In the two places that load a profile's MainPicture from the dataset, a byte array is created empty and then immediately overwritten by the value from the last row. The empty allocation is dead code that misleads readers and adds warning noise. The picture loading should read plainly and behave exactly as it does now.

Both picture loaders do the same thing. The one keyed by nickname fills pictureMessage, and the one keyed by username fills picturebrowser. Each checks that the table has at least one row and that the last row's MainPicture is not null. It then declares MyData as a new zero-length byte array and on the next statement replaces it with the cast of that column. The empty array is never read. I want to declare and assign MyData in one statement from the cast. This keeps the guard, the MemoryStream and Image.FromStream unchanged, and it leaves the stream undisposed as the existing comment requires.

Nothing else in this file depends on the placeholder. The same kind of tidying is going on elsewhere: a duplicated semicolon, an unused exception variable, an unused connection, a redundant filename copy. I'm keeping this to a pure no-op. A check only needs to confirm that a row with a picture still loads the image, and that an empty table or a null MainPicture leaves the picture box empty.